The sync jobs look up their last-sync entry by passing bare numbers such as 12 or 38 to the local database lookup. It is hard to tell which table each number means, and a wrong number goes unnoticed. Each lookup should name the table it syncs.

In this file, two sync routines each create a LocalDbPersistent and call Get with a literal id: 12 for the item catalogue and 38 for current item quantities. They check ErrorNo, copy the error on failure, and then read sync[0].date as the last sync time. Nothing ties 12 or 38 to a table. Other sync files use the same pattern, and only some of them carry a trailing comment such as //TaxVat to explain the number.

I'm replacing each literal with a cast from a named SyncTable member, here ctlg_Item and ctlg_ItemCurrentQuantity, and doing the same in every other sync file. I'll keep Get's int parameter so LocalDbPersistent doesn't have to change. The main risk is a member whose value differs from the old literal, which would silently read another table's date. A test should pin each SyncTable value to its former number, for example ctlg_Item as 12 and ctlg_ItemCurrentQuantity as 38.